The chart's visible-window state lives in IndicatorCalculator dictionaries whose names do not match what they hold. The window start is called CancelCounts, the visible bar count is AccountCounts, the window end is LastBarIndex, and the bid price is AskPrice2. Readers keep misreading the drawing, scrolling and quote code because of this. The names should say what the values mean, and chart behaviour must not change.

In this file, the crosshair x is computed as panelWidth minus (LastBarIndex − barIndex + 1) × BarCenterShift plus half of BarWidth. When there is no crosshair, the header falls back to LastBarIndex. In both places the value is really the rightmost visible bar, and it moves when the user scrolls. It is not the last bar of the series. The calling code is just as misleading. CancelCounts holds the window start and AccountCounts holds the number of bars that fit on screen. AskPrice2 is passed where the bid is expected. I'm renaming them to VisibleEnd, VisibleStart, VisibleBarCount and BidPrice, because those names describe the window and the quote, not some trading tally.

This is a pure rename, so every reader and writer has to move together. That includes the grid separator check, the crosshair offset calculation, RecalculateVisibleRange, the hint-width check and the scroll clamping. I also need to update the example comment here so it says VisibleEnd. Any file that still uses an old name will fail to compile, and that will catch any site I miss. A test should confirm that cursorX, the visible start clamped at 0, the minimum visible count of 2, and the float-profit input all come out exactly as they did before the rename.